A sprite animation set to ping-pong breaks when its primary or secondary frame set has only one frame: the frame index steps past the end and the next frame lookup fails. Single-frame ping-pong animations should just keep showing that frame, and longer animations should behave as before.

In ping-pong mode the code sets pingpongDirection to 1 when curFrame is 0 and to -1 at the other end, then adds the direction to curFrame. With several frames this bounces correctly, giving 0,1,2,3,2,1,0 for four frames. With one frame, curFrame is 0, so the direction becomes 1 and curFrame moves to 1, an index that does not exist. The same step appears for the primary set and the secondary set.

I take the new index modulo primaryFrameCount or secondaryFrameCount respectively. For one frame, 1 % 1 gives 0, so the index stays put. For longer sets the bounce never leaves the valid range, so the modulo changes nothing there. A zero frame count would divide by zero, so I still need to check whether empty sets are guarded before this point. Tests should confirm that a single-frame ping-pong stays at index 0 in both sets and that four frames still play 0,1,2,3,2,1,0.